In the log viewer, when several level filters are checked, a line that mentions more than one checked tag shows up once per matching tag. It should appear exactly once, so the filtered view reflects the real log instead of duplicating lines.

The filter loops over every line of the unfiltered text and, for each line, over every entry of searchLevel split on spaces. Whenever a non-empty level string is found in the line, the line plus a newline is appended to filteredText. Nothing stops the inner loop after a hit, so a line containing both "[ERROR" and "[INFO" is appended twice when both boxes are checked. The fix is to break out of the inner loop after the first match. That is simpler than building a set or de-duplicating afterward, which would also collapse log lines that really are repeated. Matching stays case-sensitive, and the trailing empty entry is still skipped, so nothing else changes. I'll update the comment to say a line is kept once.

For the test, the appended line should carry two tags that are both checked, for example ERROR text that also quotes "[INFO] hello". The check then requires that exactly one line of Shown equals that text. A Contains assertion cannot tell one copy from two, so it is not enough.